Two things misbehave. When an operator logs in with a wrong password, the first login attempt returning false is silently accepted, so the login looks successful instead of raising the usual ArgumentException. And when saving a product fails while adding a feature or a group, the errors land in errory_DodawaniaKontrahentow, the contractor error text, instead of errory_DodawaniaProduktow. Callers that read product errors miss them, and contractor errors get polluted. A rejected login should fail clearly. Product save errors should appear only in the product error text until cleared.

In the login block, the first Sfera.ZalogujOperatora call sits in a try and its boolean result is discarded. Only an exception reaches the bare catch, which probably makes the second call, whose false result becomes an ArgumentException. A wrong password therefore never fails on the first call: it returns false, nothing checks it, and the code carries on as if logged in. The fix is to throw when the first call returns false. The catch-all then sends a false result down the same retry path as an exception, and the retry keeps its existing message, "Nieprawidłowa login lub hasło użytkownika." I could instead write a separate branch that repeats the retry, but reusing the catch keeps one place that decides the outcome. A wrong password now costs two attempts, and whether Sfera is dropped afterwards depends on the surrounding code, which I still need to check.

The product feature and group methods append asortyment errors to errory_DodawaniaKontrahentow, probably copied from the contractor code. Both should use errory_DodawaniaProduktow, and so should the custom-field value method for products in the other file. The comments naming the variable need the same correction.

The tests should cover a Guid login that succeeds with the right password and throws ArgumentException with a wrong one. They should also check that a product with no name makes feature, group and custom-field saves each return -1 and add one error block plus a newline to the product text, while the contractor text stays empty. CzyscWarningiErrory should then clear the product text.